The installer's own working folders still carry the old ".dordario-" prefix. Staging and backup dirs are created under that name, and the stray-file scan and empty-dir cleanup skip only entries that start with it. The product is PackRelay now, and new tests expect folders like ".packrelay-backup" and ".packrelay-cache" under the work root. Rename the prefix so everything the installer keeps beside the pack uses the PackRelay name. When the work root falls back to the mods root, the installer's own staging, backup, cache and quarantine folders must never be reported as strays or removed as empty.

Right now the constructor picks `_workRoot`, which is `ServerHost.WorkDir` when that is set and `modsRoot` when it is not. The install path then builds `stagingDir` and `backupRoot` under `_workRoot` with the ".dordario-staging" and ".dordario-backup" names. The backup folder also gets a second-resolution UTC stamp. StrayFiles walks the top-level entries of `_modsRoot`, and RemoveEmptyDirs walks the directories under its root. Both skip any name that starts with ".dordario-" using an ordinal comparison. That skip matters only in the fallback case, where these folders sit inside the pack root itself.

The name is the whole problem. The new sync test reads `work/.packrelay-backup` and `work/.packrelay-cache`, so the on-disk layout has to say PackRelay. The skip must use the same prefix the installer writes. If I rename the folders but leave the skip on the old prefix, then in the fallback case StrayFiles would report our own staging and backup as strays, and RemoveEmptyDirs could delete an empty staging folder. So the two literals and the two skip checks have to change together.

I am keeping a shared prefix check rather than listing each folder name. The cache and a quarantine folder also live beside these dirs. One `StartsWith(".packrelay-")` covers all of them, along with anything added later under the same naming rule. I also want the comments to name cache and quarantine, so the next reader knows why the skip is broad. The cache folder's name is built somewhere else and probably needs a look to make sure it uses the same prefix. I am not writing any migration for leftover ".dordario-" folders from older installs. After the rename they are no longer skipped, so in the fallback case StrayFiles could report them as strays and RemoveEmptyDirs could remove any that are empty. I accept that as the cost of the rename.

For tests, the sync test should pin down that a backup of the stale file turns up under `.packrelay-backup` in the work dir, and that cache entries live under `.packrelay-cache`. A useful extra check runs with `ServerHost.WorkDir` null so the folders land in the mods root. It would assert that the stray scan does not list them and that an empty `.packrelay-` folder survives empty-dir cleanup.